When a stage ends, whether cleared or failed, the game only logs the outcome and stops the music. No result popup appears, so the player never sees their score, stars, gold or experience. Nothing moves them on to the next stage or a retry. A clear should also earn stars based on the stage's score limits.

Right now the game-over path in GameManager sets gameState to GameOver, stops the BGM through Mng_Wave and logs "Stage Clear" or "Game Over", and then nothing else happens. I want it to open the Popup_Result prefab from Resources and pass it the outcome. On a clear, Mng_Score's ScoreLevel should first be set to the star level that the total score reaches on the current stage's limits. To compute that I need StageRecord.GetScoreLevel to be public, and the current stage has to come from MissionLevel, EpisodeIndex and StageIndex. Those are only reliable if MB_Ready_Start sets them when starting a stage, not just PlayerPrefs, so that needs changing as well.

I'll run this as a coroutine and wait one frame after instantiating before calling Init(IsClear). That lets the popup's own Awake/Start finish first. A failure leaves ScoreLevel untouched. The test should cover a boss clear showing the star animation matching the stage's star level, plus the score, gold and exp labels, the saved clear round and the next-stage button.